The recursive directory copy in the installer's view code uses vague local names, `temppath` for the destination file path and `subdir` for the subdirectory. I want these renamed so they say what they hold, making the copy logic easier to read and maintain. Behaviour must not change.

Inside CopyDirectories, each file in the source directory is copied to Path.Combine(destDirName, file.Name) through Utility.CopyFileWithRetry, with the overwrite argument set to true. When copySubDirs is set, the method calls itself for every subdirectory and passes the flag down unchanged. The file path is held in a local called `temppath`. That name is misleading, because the path is the real destination and not a temporary location. The loop variable `subdir` is a terse abbreviation that sits next to the fully spelled `destinationPath`. I'll rename them to `destFileName` and `subDirectory`, which match the `destDirName` parameter and read clearly.

This is a purely local rename. The method signature, the recursion and the retry call stay as they are, so no callers or other files need to change. I'll leave the existing comment about recursion depth untouched. Any existing copy tests should still pass without modification. If there are none, a basic test that a nested tree is copied with its files overwritten is enough to confirm behaviour is unchanged.